The error info page takes its "返回" (back) link from the `ref` query value, or from the referrer, without any check. A `ref` pointing to another site yields a back link off-site. Only same-site targets should be kept; anything else should fall back to the default explorer link.

Right now `_RefUrl` is read straight from `Request.QueryString["ref"]`. When that is missing, it comes from `Request.UrlReferrer.PathAndQuery`. The value is then probably rendered as the back link as-is, and it likely falls back to `FilesExplorer.aspx` only when it is null. So a full absolute address in `ref` goes straight into the page. A plain check such as "starts with /" looks tempting, but it would still let protocol-relative forms through. Instead I resolve `_RefUrl` against `Request.Url` with `Uri.TryCreate`. I then compare `GetLeftPart(UriPartial.Authority)`, which covers scheme, host and port, with the current request. If resolution fails, the authority differs, or the value contains a backslash, I clear `_RefUrl`. I reject backslashes because browsers probably read them as slashes, while `Uri` may resolve them differently.

Relative values like `FilesUser.aspx?p=2` must keep working, and the existing assertion covers that. The new test should request the page with an absolute external `ref` and check that the back link falls back to `FilesExplorer.aspx`.